The game-over tests only check the first game over and a record-setting score. They say nothing about what happens after continuing or restarting, or what a later, lower score shows. Those paths should be covered so regressions there get caught.

Today one test ends once the first game over reaches GameOverShown and the continue-sessions call to Android is logged. The score test stops after a 2500 record, checking "New record !" and a games count of 4. Nothing checks a second game over in the same session. Nothing checks the best-score label when the player does not beat the record. Taps on the game-over screen are untested too.

I'll extend both tests rather than add new ones, since each already sets up the needed state. In the first test I tap 270 700, advance a frame, tap 270 480, and trigger another game over. I'll pin the state as PreGameOver. This probably means the follow-up path behaves differently from the first, but I need to confirm what those taps do. In the score test I start a new game after the record, score 2400, and expect "Best score: 2500" with the games count at 5. Sibling test files are also gaining coverage, but this file needs no production change.